Reading an attribute value into a nullable enum type such as `MyEnum?` fails today. The code treats it like any other nullable and tries a plain type conversion of the string, which doesn't work for enums. Nullable enums should parse case-insensitively, the same way non-nullable enums already do.

The generic conversion helper checks `typeof(T).IsGenericType` first. If that is true, it calls `Convert.ChangeType` on the value using the first generic argument. For `Nullable<SomeEnum>` the first argument is the enum, and `Convert.ChangeType` cannot turn a string into an enum. The call throws, and the result depends on what the surrounding catch does. The enum branch below it only tests `typeof(T).IsEnum`, which is false for a nullable enum, so it is never reached.

I'll leave the nullable branch alone unless its generic argument is an enum. The enum check will unwrap through `Nullable.GetUnderlyingType`, falling back to `T` itself, and `Enum.Parse` will run on that underlying type. Boxing the parsed enum and casting it to `T` works. Plain enums behave as before, and so do nullable non-enum types. Tests should cover a nullable enum parsed case-insensitively, a plain enum, a nullable int, and an invalid name going through the existing error path.